When a child node is inserted or removed in the middle of a node's child collection, or the children are sorted, the children's Index values no longer match their actual positions. Every child's Index should always equal its current position, so that lookups by Index stay correct.

Today, Insert gives the new item its parent and sets only that item's Index to the insertion position. Every sibling after it has moved up one slot but keeps its old Index. Removal sets the removed item's Index to -1 but leaves the later siblings one too high. Sort reorders _list and does not touch any Index. I could work out the Index on demand with an IndexOf, but the node stores Index as state, so I'd rather keep it correct when the list changes.

I'll add a private helper that walks _list from a given position to the end and sets each Index to its slot. It does nothing when _parent is null, because those collections don't track indexes. Insert and remove call it from the affected position, and Sort calls it from 0. Inserting at the end or removing the last item touches little or nothing.

Any other mutators in this class, such as a setter or a move, still need a look. A test should insert, remove and sort in the middle of the list, then check that every child's Index equals its position and that a removed node has -1.